The card supplier settings interface no longer fits the shared configuration API. DeviceConfig is imported as a namespace, and the selected-supplier key uses a value-type name that no longer matches the others. It should build and describe its string setting as text, like the other device settings.

Right now `ICardSupplierSettings` has a plain `using` for `DeviceIntegrator.Infrastructure.Configuration.DeviceConfig`, which treats it as a namespace. It tags `SelectedCardSupplier` with `ConfigValueType.Value`. `ConfigValueType` probably lives inside the `DeviceConfig` type now, so that import no longer resolves. `Value` is also a vague label for what is a string selection. I am switching to `using static` on `DeviceConfig` rather than fully qualifying every attribute argument. That keeps the attribute lines short and matches how the sibling interfaces read. I am also marking the key as `ConfigValueType.Text`. The default "DispenserCardSupplier", the `RenameDeviceKey("ICardSupplier")` alias and `IsManualSetting = false` stay as they are.

The same edit has to reach every other settings interface. Some still pass `value:` with `String` or `Long` rather than `defaultValue:` with `Text` or `Integer`. A test should read the `DeviceKey` attribute on `SelectedCardSupplier` by reflection and check that the type is Text and the default is unchanged.